The XMI element classes expose the xmi:type discriminator through a property simply called `Type`. Next to UML concepts that are also "types" (parameter types, data types, attribute types) and .NET's own `GetType`, that name is ambiguous and makes the exporter and element classes hard to read. Callers can't tell at a glance whether they are setting the UML metaclass or a typed reference. Please give the property a name that plainly says it is the xmi:type value. Use it consistently everywhere. Exported XMI must stay byte-for-byte the same.

Today every XMI element carries its UML metaclass in a property named `Type`. The exporter sets it after creating each node. For example, `pkg.Type = XmiType.UmlPackage`, `transition.Type = XmiType.UmlTransition`, `returnType.Type = XmiType.UmlParameter`, and `xmiPort.Type = XmiType.UmlPort`. Several element classes also set a default in their constructors: `OwnedAttribute`, `OwnedLiteral`, `OwnedOperation`, `Input`, `Output`, `OwnedComment` and `ExpansionRegion` all assign `this.Type`. The values always come from the `XmiType` enumeration, so the property really means "the xmi:type attribute of this node".

The problem is the name. The same code deals with UML types all the time. `GetType(xmiOperation.File, umlType)` builds a type reference, `ParameterType` holds a parameter's type, and `AddDataType` writes out `UmlDataType` elements. Reading `returnType.Type = XmiType.UmlParameter` right beside `returnType.ParameterType = GetType(...)` makes it easy to confuse the element's metaclass with the modelled type. A bare `Type` member also sits awkwardly next to `object.GetType()` on every instance. The cure is to give the member a name that matches its enum, `XmiType`.

The alternative that would be less work is to keep `Type` and add a doc comment. But the confusion happens at call sites, not at the declaration, so a comment doesn't help. Another option is an alias property that forwards to `Type`. That would leave two names for one value and invite mixed use. I prefer one clean rename across the element base class, every subclass constructor, the exporter and any importer code. The compiler will then flag every missed use. This is a purely mechanical change: each assignment keeps its exact `XmiType` value, and no ids, names or ordering change.

Some things need care beyond what the compiler catches. Any code that reads or writes the xmi:type attribute by string, or that finds the property by reflection or serializer attribute, will not fail to compile. I still need to look at the element base class's save and load paths for that. Some subclass might already declare its own member called `XmiType` or `Type` for a different purpose, such as a typed reference on an attribute. The rename must not collide with or hide it, so I'll check each subclass. Constructor defaults must survive unchanged, because instances built in code depend on them to save with the right type. The `ExpansionRegion` comment says exactly that.

Other files change together. These are the element classes with constructor defaults and the base class that declares the property. The `Load` methods that parse xmi:type from an `XElement` and assign it probably need the same treatment. Any tests or tools that set `Type` directly need updating too. Anything outside the project that compiled against the old name will break. Since the point is clarity, that is accepted, but I should say so when describing the change.

A test should pin down that behaviour is unchanged. Exporting a representative model should produce the same xmi:type values as before. The model should include a state machine with pre- and postconditions, an activity with guarded flows, classes with ports, template parameters, operations with return and regular parameters, associations, and include/extend/dependency/realization links. A second check should cover defaults: freshly constructed `OwnedAttribute`, `OwnedOperation`, `Input`, `Output`, `OwnedComment`, `OwnedLiteral` and `ExpansionRegion` report their expected `XmiType`. A load-then-save round trip should keep the attribute intact.